The test helper that answers dialogs sometimes grabs the wrong window. It can close a form belonging to another test running at the same time, or some visible form that isn't the dialog it was waiting for. This makes the dump test flaky. It should close only the intended message box, and only one its own thread shows.

The helper Answer<T> starts a Timer that fires every 50 ms. On each tick it scans Application.OpenForms and acts on the first visible form that is a T but not a Form1. The dump test calls it with T = Form to close the message naming the .h file, and that matches any visible form other than a Form1. Application.OpenForms spans every UI thread, so when other tests have windows up, the callback can close one of theirs. It can also close an unrelated form of this test before the message appears.

I will fix this by also requiring !f.InvokeRequired. A form owned by another thread reports InvokeRequired as true from the timer's tick, so this limits the match to the current thread's forms. I will add an overload that takes an optional type name. It matches on f.GetType().Name, because the message box class probably isn't reachable as a type here. The existing one-argument overload passes null, so other callers keep their behaviour apart from the thread check. The dump test passes "MessageBoxForm". A test should show that a foreign-thread window stays untouched.